The simplification form no longer compiles. The nearest-constrained-edge lookup it calls now returns a result whose members have different names. The loop that finds the closest original feature edge should build again and keep picking the nearest edge and its endpoint nodes as before.

The loop goes over each TIN in origFeatTINs and calls nearestConstrainedEdge with the node's geometry. It keeps the result if no near points are held yet or if its distance is smaller than minNearPoints.dist. It reads ndInfo.dist and ndInfo.edge, but the value nearestConstrainedEdge returns now probably exposes those as distance and edgeID. So the body fails to compile.

I'll only rename the member accesses: distance in the comparison and in the tuple, edgeID for the fromNode and toNode lookups. The minNearPoints tuple keeps its own dist field, so the comparison still reads minNearPoints.dist. Renaming on the caller side is simpler than adding aliases to the return type. The form and the unit tests are being adjusted to other renames as well, such as eMouseMode.none and simpleTreeNode, so I should check for other callers of nearestConstrainedEdge. A test should confirm that the nearest edge's endpoints and distance match what the loop produced before the rename.